The IFC export engine's comments don't follow the project's style. The class, the WorkerProcess property, ExportModel and Send use XML summary blocks, and several line comments have no space after the slashes. ExportModel also has its own up-front checks for "no open document" and "worker executable missing", which overlap with its general failure handling. I'd like this file brought in line with the rest of the code: plain line comments with a space after the slashes, and no separate pre-checks. Failures should still be reported through the normal error path.

Today the engine documents itself in two styles. The class summary, the WorkerProcess property, ExportModel and Send carry XML summary blocks. Comments such as "Length of one unit in meters", "Unix socket paths are short…", "Execute does not start the message list" and the two IFC4 quantity notes are written with no space after the slashes. ExportModel also has two early exits before the real work starts. It returns Fail with "No document is open." when Application.ActiveDocument is null. It returns Fail with "Worker not found: " plus the path when File.Exists is false for the worker path.

The comment part is plain house style. I'll turn each summary into ordinary line comments with the same wording, and put a space after every double slash. I'm not changing any comment text, so the meaning stays identical. I'm choosing line comments over keeping the XML and enabling documentation output because the request is for consistency with the surrounding code, not for generated docs.

For the guards, the whole body of ExportModel is inside a try block. A null document would fail as soon as document.Items is read, and a missing executable would fail inside Process.Start. I'd rather let those failures go through the single catch than keep special cases that duplicate it. Before I commit to that, I need to look at the catch clause and confirm that it calls Fail, or otherwise records into ErrMessages and returns false. Otherwise a caller could see an exception or a silent result where it used to get a clear false.

Edge cases follow from that. The user-facing text changes. Instead of "No document is open." the message will be whatever the caught exception says, probably a null-reference message. For a missing worker it will probably be the operating system's "file not found" text from Process.Start. I should check whether batch mode (isBatch) or anything reading ErrMessages depends on the exact old wording. There is also a state question. If Process.Start throws, the assignment to WorkerProcess never happens, so the property keeps whatever process a previous export started. Whether any caller reads WorkerProcess after a failed ExportModel still needs a look.

Nothing else in this file needs to move. Fail stays, because the catch path and later code probably still use it, and it still starts ErrMessages when Messages is null. Send, the unit table, the pipe-name construction and the quantity-reflection code keep their behaviour exactly; only their comments change.

A test should pin down the behaviour the guards used to give. With no active document, ExportModel returns false and adds one "IFC export of <name> failed: …" entry to ErrMessages. The same should hold when the worker executable is absent from the assembly directory. In both cases no exception should escape to the caller. A normal export should still start the worker with the generated pipe name. If the catch turns out not to route through Fail, the test will expose it. In that case I'd fix the catch rather than bring back the pre-checks.